In the material usage edit prompt, the parsed quantity goes into a one-letter variable named `d`, which reads poorly next to the surrounding code. The handler should name it for what it holds so maintainers can follow the edit flow easily, with no change in behaviour.

The edit handler shows a prompt with DisplayPromptAsync and tries to parse the reply with decimal.TryParse into a local called `d`. When parsing succeeds, it loads the MaterialUsage record by the item's Id, sets Qty to that value, marks the record dirty and sets UsedBy to App.UserId. It then writes the record back with InsertOrReplaceAsync. The logic is fine. The only problem is that `d` tells a reader nothing about what it holds.

I'm renaming it to `newQty`, which makes the assignment to mu.Qty self-explaining. I'm keeping the separate declaration before TryParse instead of switching to an inline out variable, so the change stays a pure rename. Behaviour must stay identical. Cancel or non-numeric input still skips the block, and a valid number still updates the record. The prompt text has a typo, "Quntity". I'm leaving it alone here so the change stays focused. No test needs to change; existing edit-flow checks should pass as before.